Dropping files with this data object into other applications is unreliable. Asking it for its formats never ends: the format list keeps returning the same file-drop entry and never signals that it is finished, so callers that enumerate formats can hang. Asking for an unsupported format looks like a success but hands back an empty medium. The file-drop medium also does not clearly tell the receiver that it owns the memory. The object should follow the usual drag-and-drop contract: list its single format once and then report the end, reject unsupported formats with the standard error, and hand over the file list with no release object.

The class acts as both the IDataObject and its own IEnumFORMATETC, because EnumFormatEtc returns `this` for DATADIR_GET. Next fills slot zero with CF_HDROP, sets pceltFetched to 1 and returns S_OK on every call whatever celt is. A consumer that loops until it gets S_FALSE never stops. To fix this I add a flag that records whether the single format has been handed out. EnumFormatEtc clears it whenever it hands out the enumerator. Next returns S_FALSE with zero fetched once the flag is set. When it does fill the slot, it returns S_OK only if celt is 1, because the contract requires S_FALSE when fewer items come back than were asked for. Since the enumerator is the object itself, this state is shared, so I also need to check that Reset, and Clone if it returns `this`, leave the flag in a sensible state.

GetData currently returns quietly with an empty STGMEDIUM when cfFormat is not CF_HDROP. From COM that looks like S_OK with nothing in it. Throwing a COMException carrying DV_E_FORMATETC (0x80040064) turns it into the proper HRESULT, which is how a managed IDataObject reports failure. I still assign the out medium first, even though the compiler does not require it before a throw.

The existing comment says the receiver frees the HGLOBAL when there is no release object. Yet pUnkForRelease is set to 0, and in an object field that is a boxed integer, not a null reference. The receiver therefore probably sees a non-null release object. Setting it to null matches what the comment intends.

Tests should check the following. A fresh enumerator yields HDROP once with S_OK and then S_FALSE with zero fetched. A call with celt of 2 returns S_FALSE with one item fetched. Calling EnumFormatEtc again starts over. GetData with another format throws with HResult DV_E_FORMATETC. The HDROP medium has a null pUnkForRelease.